The age, weight, gender and date-formatting helpers are buried in the same classes as the dose-template code. They sit in the drug formula calculator, in both declarations of the weight manager and in the date helper, which makes these files long and the calculations hard to find, review or test on their own. I want these calculation helpers grouped in their own place. Every existing caller must keep working unchanged: same class names, same static member names and signatures, same results. Nothing should behave differently afterwards.

HelperDrugsFormulaCalculator mixes two jobs. One is filling dose templates and building display text. The other is a set of plain calculations. CalcAgeInDays turns year, month and day fields into days at 365.5 per year and 30.5 per month. It returns -1 when all three fields are empty and -99 for a date of birth in the future. Otherwise it counts whole years, then months, then days from the DOB with AddYears, AddMonths and AddDays. The same class also holds CalcGender, ConvertDaystoText, CalcWeightInKgs and GetAdditionalValueFromArray. WeightManager has the same mix. Its estimate-code and gender constant classes, GetEstimatedWeightText, GetGenderText, GetWeightFigures, CalculateWeight (which falls back to APLS for an unknown code), APLSCalculateWeight and a WHO calculation overload sit between the table-building code. HelperDates also holds ConvertDaystoText, CalcYearMonthDaysFromTotalDays and GetDaysFromTotalHours.

I want to move these members out without touching any call site. GetEstimatedWeightText in the calculator still calls CalcAgeInDays and CalcGender unqualified. APLSCalculateWeight calls HelperDates.CalcYearMonthDaysFromTotalDays. Other code probably refers to WeightManager.EstimateWeightCode and WeightManager.Gender by their nested names. If I moved the helpers into a new static class, every one of those references would need a new prefix, across whatever projects compile this code. So I'll make each class partial: HelperDrugsFormulaCalculator, HelperDates and both declarations of WeightManager. Then I move the members into companion files that declare the same class in the same namespace, JALVERA.Common or JALVERA.Common.BL.Managers. Unqualified calls and nested-type paths stay valid, and the public surface stays the same.

It is tempting to merge the two ConvertDaystoText versions while I am here. Both subtract 0.49999 before Convert.ToInt32 and both return the quoted "'Day 0'" for zero, but one inlines the arithmetic and the other goes through CalcYearMonthDaysFromTotalDays. I'll keep this a pure move. Folding them together is a separate, reviewable change, and it would mix behaviour questions into what should be a relocation.

Details to watch: each moved member must keep its modifiers. The calculator and HelperDates members are public static. APLSCalculateWeight has no access modifier, so it is private. That works in a partial class as long as it stays in the same class. The XML comments should move with the code, because they record the sentinels, the rounding trick and the APLS bands. I also have to keep the neighbouring members intact. The AdditionalValue lookup just above GetAdditionalValueFromArray, the tail of GetEstimatedWeightText and the closing of the weight-text method should keep their bodies and braces. The WeightManager class summaries and the APLSPopulateWeights and WHO table code stay where they are.

Beyond these files, the new companion files have to be included in every project that builds these classes, or the build will fail on missing members. I still need to check the project files and any linked or shared source setup. That matters most because WeightManager is declared in more than one file, and each part has to land in the same compilation as the moved members.

Tests should capture current behaviour so the move is provably neutral. For CalcAgeInDays: 1 year, 2 months, 3 days gives 429.5; all fields empty gives -1; a future DOB gives -99; a DOB of today gives 0. ConvertDaystoText(0) should return "'Day 0'" from both classes. CalcYearMonthDaysFromTotalDays(400) should give 1, 1 and 4. GetDaysFromTotalHours(50) should give 2 days and 2 hours. For APLSCalculateWeight, checked through CalculateWeight with the APLS code: 6 months gives 7, 3 years gives 14, 10 years gives 37, 16 years gives 70, and 17 years or more gives 0. An unknown code should match the APLS result. Finally, GetWeightFigures should return null for any code other than WHO.